The field holding the number of header columns in the spreadsheet reader is named `noHeaders`. That reads as "no headers" rather than "number of headers", so it misleads anyone reading the constructor or the row-reading loop. It should get a name that plainly says it is a count, with no change in behaviour.

The constructor sets the field to zero. It then walks row 1 through `_spreadsheetIo.ReadCellValue(1, n + 1)` until it hits the first null cell, and the loop that fills `Data` runs from 1 up to and including that count. The name `noHeaders` suggests a flag or "none", not a tally, so I'm renaming it to `headerCount`. The other names here, like `currentRow` and `sourceSheet`, are descriptive already, and the new name fits with them.

This is a pure rename of a private field. The bounds stay as they are: the while loop condition, the `<=` in the for loop, and the starting value of zero. The comments about the gap in the headers and about empty cells getting no key stay too. Nothing outside the class should reference the field, but a quick search is worth doing. Since behaviour doesn't change, existing tests should keep passing untouched. The only check needed is that the build succeeds with no leftover references.